The data-change kinds used across the structure-tree code go by several names for the same thing: Change, Changed and Update for an edit, Create and Insert for an add, and Deleted for a removal. Handlers and raisers cannot reliably compare values that were spelled differently in another module. The kinds are being unified as Add, Modify and Delete. The classification and classification-definition checks here still use the old edit value and need to speak the same vocabulary. Their messages and cancellation behaviour should stay as they are.

In this file the veto checks for classification definitions and for classifications switch on the incoming change type. For the edit case they build the "zmiany istniejącej" / "zmiany istniejącego" operation text. The definition path also returns early when clasDefID is null or the type is the edit kind. CanChangeClasificationDef(IClasificationDef) always asks its handlers with the edit kind and puts that same value into the StructsActionCancelledException it records, whether or not a reason was given. All of these spell the edit kind DataChangeType.Change.

Elsewhere, edits are now raised as DataChangeType.Modify. For example, OnClasificationDefChanged is now called with Modify instead of Update. A comparison against Change here would therefore no longer line up with what callers send. I am switching every use in this file to Modify: both case labels, the early-return condition, the two exception constructions and the comment that names the value.

I am not keeping Change as an alias next to Modify. If both carried the same underlying value, the two switches could not list them as separate cases. If they carried different values, the mismatch I am trying to remove would come back.

Behaviour should not otherwise move: the same messages, the same early return and the same exception shape, only keyed on the renamed value. Other uses of the old names in files I have not touched still need a look, because any leftover reference will fail to build once the old member goes away.

A test should check three things. First, a Modify check on a classification definition yields the "zmiany istniejącej" operation text. Second, a vetoing handler produces a StructsActionCancelledException carrying Modify, with and without a reason. Third, the equivalent classification path yields "zmiany istniejącego".